The font property that returns a font's BaseFont resource name is called `DisableAction`. The name says nothing about what the property holds, so the code that registers fonts in /DR and appearance resources, or writes them into DA strings, is hard to read and easy to misuse. It should be given a name that matches its meaning, with no change in behaviour.

The font class has an internal property documented as "Gets the BaseFont with label", but it is named `DisableAction`. In this form field, the property is the key for the font in the /DR font dictionary and again in the appearance stream's Font resources. The comment there says both must use the same name, because DA and the content refer to the font by it. A reader who sees `DisableAction` as a dictionary key cannot tell that it is a font resource name. The fix is a pure rename to `BaseFontName`. I prefer this to adding a second, well-named property, because an alias would leave two names for one value and keep the misleading one in use.

The property is internal, so the rename has to reach every caller. That includes the other form fields and annotations that fill DR and appearance fonts or format "{0} {1:0.######} Tf ", the form field loader's "Font:" cache key, and the system-font stream lookup. A test should check that the DA string and both font dictionaries still use the same key, and that it matches the font's BaseFont name.